The placeholder-asset helpers repeat the same create-and-cache logic. Art makes sprites and Sound makes audio clips, but the two copies could drift, and each new asset kind means another copy. The logic should live in one place, with no change in behaviour.

Art and Sound each look up a name in their own dictionary (sprites or sounds). On a miss, they build a blank Sprite or AudioClip, set its name, store it, and return it. So each name maps to one placeholder per kind. The two bodies differ only in the type and the dictionary, which is why the duplication is worth removing. I plan to write a single private generic helper that takes the dictionary and the name. It will be constrained to Object with a parameterless constructor, so it can call new T() and set name, as both existing bodies already do. Art and Sound then become one-line calls to it.

A generic cache class would also work, but it would mean changing the field types and every use of those fields. One static method is a lighter change. I still need to check that sprites and sounds are declared as Dictionary<string, …>, so they can be passed to the helper without change.

Behaviour should stay the same: repeat calls with the same name return the same instance with its name set. Sprites and sounds keep separate caches, so the same name gives a distinct sprite and a distinct clip. A test should pin down all three points.